In the level played by the PlayExtras test there is no coin to pick up, so the test has to raise the level's coin counter by hand before checking that the player's coins go up by one and are saved. The level should contain a real coin that the ball collects as it passes. That way the coin reward and its save are exercised through actual play rather than faked.

Right now the test calls LC.AddCoin() itself, with a comment saying the coin pickup is missing. It then checks that PlayerCoins ends at coins + 1 and that saveData.xml holds the new count. That check only proves the finish logic counts whatever is in the counter. I plan to place a "Coin" object in the level setup in LevelExtras, on the ball's path, with a trigger CircleCollider2D and a small Coin component. When something tagged "Ball" enters the trigger, the component calls LevelController.instance.AddCoin() and deactivates the object. I use SetActive(false) rather than Destroy. Because GameObject.Find skips inactive objects, the test can assert that Find("Coin") returns nothing once the pass is over. The tag check keeps other colliders from collecting the coin.

In the test, I replace the manual AddCoin with that assertion and keep the later checks on the coin total and the saved XML, so the real pickup has to produce the +1. I also move the camera, menu, coin, mascot and power-up checks so they all run after the "back to" checkpoint. I drop the separate "the power-up ran out" stop. That marker probably no longer fits the play script, but I still need to confirm the run lines up with it.